Stopping automatic key activation right after starting it sometimes never ends the run: no failure is reported. Stopping a wait and starting a new one at once can also leave the service looking stopped while the new wait is still going. Callers rely on every run ending in exactly one outcome and on IsRunning being true. I want a test that fails on both of these.

Today StartTryingToReceiveKey sets IsRunning under the lock but creates _cancellationTokenSource after leaving it. It also passes that token to Task.Factory.StartNew. If StopTryingToReceiveKey cancels before the scheduler starts the lambda, the task is cancelled and the body never runs, so KeyReceiveFailed never fires. That happens only now and then, so the test has to loop many times: 300 quick start/stop pairs, then a spin-wait until the failure count reaches 300. The second problem is the lambda's tail. It clears IsRunning whenever the flag is set, so an old run finishing after a new Start turns off the new run's flag. The fix in the service is to create the token source inside the lock and keep a local copy. Stop then cancels the one it captured, StartNew gets CancellationToken.None, and the tail leaves the flag alone unless _cancellationTokenSource is still its own.

The second half of the test starts a run, sleeps so the wait is under way, stops it and starts again at once. It checks that the old run reports exactly one outcome and that IsRunning is still true shortly after. A final stop should then give a second outcome, and both should be "Failed". The sleeps make this timing-based, so I use generous SpinUntil timeouts rather than exact waits.